The DTO conversion helpers for user groups and roles can only be called as plain static methods. Callers that hold a collection of AuthUserGroup or AuthRole cannot convert it fluently the way they would a single item, so they must wrap the collection in a call. We want these collection conversions to be usable as extension calls on the collection itself. The file also carries an unused SDK filters import that should go. This is part of a wider compile and cleanup pass across the manager projects.

In the DTO helper class there are three collection-level conversions. ToDTO takes IEnumerable<AuthUserGroup> and returns UserGroupProject items. ToSystemDTO takes the same input and returns UserGroup items. Another ToDTO overload takes IEnumerable<AuthRole> and returns WebRole items. All three are public static, but their first parameter has no this modifier, so code such as groups.ToDTO() does not resolve to them. The single-item converters near them probably already work as extensions, and callers likely expect the collection forms to behave the same way. That mismatch is probably why some call sites fail or need awkward wrapping.

The simplest fix is to add the this modifier to the first parameter of each of the three methods. Renaming them or adding wrapper methods is not worth it. Adding the modifier keeps every existing static call working, because a call like DTOClass.ToDTO(list) still compiles. For that to hold, the enclosing class must be static and non-nested, which I expect it already is since it declares other extension-style helpers. One edge case needs a look. Some of these inputs may also match a single-item ToDTO extension, for example when a collection type is itself an entity. Overload resolution should still choose the IEnumerable overload, but ambiguous call sites need a check.

Alongside this, I am removing the using for Cydaria.HoleBASESI.Web.Model.SDK.Filters because nothing in the file references it. Other files in this pass get similar compile fixes. A test should call each of the three methods in extension form on a small list and assert that the element counts match, and that the mapped names and ids match the source items.